In the player controller peripheral, the flag that tracks reticule visibility has a name that says the opposite of what it holds: when true, reticules are shown. Readers get misled, and a comment is needed just to explain it. The name should match its meaning, with behaviour unchanged.

Today the toggle handler stores its `active` argument in `_reticulesHidden`. A comment explains that, despite the name, true means the reticules are shown, and that the argument comes from Cursor, being true when the cursor is locked. `SelectReticule` first deactivates every entry in `_view.reticules`. It then returns early when the flag is false, and otherwise activates the reticule at `index`. So the logic is right and only the name is inverted. I could flip the stored value and the check to fit the old name, but that means touching two spots for no gain and risks a double negation. Renaming to `_reticulesShown` keeps every comparison as it is.

The "despite the name" part of the comment goes away. The note about the Cursor origin of the argument stays, since that part is still useful. This is a private field, so only this class needs updating. Nothing is serialized under that name here, though that is worth a quick check. A test should pin down the current behaviour. After a toggle with true, reticule 0 is active. After a toggle with false, all reticules are inactive.